Two data-maintenance paths have no automated coverage. The first is Restore, which should refuse two kinds of folder: one that holds no database, and the live data folder itself. In both cases it should warn the user, make no safety copy and leave the current database untouched. The second is package import, which should skip a song that is not newer than the existing copy, unless the user chooses to always replace. Either way the library must still hold exactly one copy of that song. Regressions in either path could destroy or duplicate user data, so both need tests.

Restore asks for confirmation through a MessageBoxForm, then asks for a folder and checks it. Before I write tests, I need to confirm the two refusals the dialog should give. A folder with no database should bring up a message captioned "Invalid backup folder". Choosing `GlobalVar.dbConnections.curDataPath`, the live data folder, should bring up one captioned "Cannot restore to self". The risk is that a bad choice slips past the check after a safety copy has already been taken, or after the current database has been overwritten. So the test must check more than the message.

For restore I loop over two folders: a fresh empty one from `NewFolder()` and the current data path. Each run drives `Restorenew` through the existing `Answer`/`OnForm`/`Press`/`Pick` helpers. I use a custom responder for the refusal box instead of a plain `Press`, because I want to record its caption. It only matches forms whose type is named MessageBoxForm, stores `fo.Text`, and clicks OK. Then I assert three things: the captions come back in order, `SafetyCopies()` is unchanged, and the byte length of `curDBase` is the same. Comparing file length is a cheap sign that nothing was replaced. It won't catch a same-size overwrite, but nothing should touch the file at all, so it is a fair tripwire.

For import I build the package myself. I add a song with `AddPdfSong`, export it through the `Export` form to a .pmz5 file in a new folder, and import it back twice. The first import has `rbAlways` unchecked and the second has it checked. `ImportPMzip` hands off to `GlobalVar.frmImp`, and I have to wait until `btnAllSongs` is visible before reading `rtbPM4`. Reading earlier would probably catch the log half-written. The log should contain "Duplicate song not newer, not imported: Exported Anthem" when replacing is off, and "Duplicate found, song will be updated" when it is on.

Both runs must also leave exactly one row in Songs with that DefaultTitle. A replace must not add a second row, and a skip must not delete the existing one. The song's timestamp in the package matches the database, so "not newer" is the expected result without always-replace. I'll check that the exporter keeps that date, so the first branch is really exercised.